Every test run leaves scratch directories and the opener log scattered at the top level of the system temp folder, and nothing ever deletes them. Over many runs this litters the temp directory. Test artifacts from one run should sit together under a single per-process location that is cleaned up when the test process exits.

Right now `Temp()` creates a fresh `mvx-<guid>` directory directly under `Path.GetTempPath()` each time it is called. `OpenerLog` is a separate `mvx-open-<pid>.log` file in the same place. Nothing removes any of them, so every run adds more. I want one root per process, `mvx-<pid>` under the temp path. `Temp()` will make its guid directories inside that root, and the opener log will live there too. Then a single `Directory.Delete(Root, true)` clears everything. I hook it to `AppDomain.CurrentDomain.ProcessExit` in the setup method that already sets the environment variables.

Deleting on exit can fail if the root was never created, or if a game process started by a test still holds a file. I catch `IOException` so teardown never crashes the run. `DirectoryNotFoundException` is a subclass, so the missing-root case is covered. An access-denied error is not, and that still needs a look. `Directory.CreateDirectory` in `Temp()` creates the missing root itself. I should check that whatever writes the opener log, probably the stub opener, creates its parent directory, since the log now sits one level deeper. A quick check is that after a test run no `mvx-` entries remain in the temp folder.